In the movie window, the play, pause and audio buttons do nothing when clicked. Users can't start, pause, mute or unmute a shared movie from the window itself. Clicking play or pause should toggle playback, and clicking audio should toggle mute. This must stay in sync for everyone in the room.

The setup for the movie window already wires the volume bar's onValueChanged to controller.OnVolumeChanged and attaches the status bar. But playBtnGo, pauseBtnGo and audioBtn are never made into buttons and never connected to the controller. The controller handlers OnPlayPauseBtnClicked and OnAudioBtnClicked exist, but nothing in the UI calls them. The media tests only pass because they call those methods directly. I'll make each of the three objects a button with VRMeetingStart.Button, then hook them up through WireClicks. Both play and pause point to OnPlayPauseBtnClicked, since the controller toggles and only one of the two is shown at a time. Audio points to OnAudioBtnClicked. This reuses the existing helpers rather than adding listeners by hand.

The tests should go through the real click path: press playBtnGo, audioBtn, then pauseBtnGo. After each press they should check that IsPlay, the MovieTexture volume, and the stored extraData state and volume all follow.